The advance receipt, like the other receipt and report printouts, lets long text run past the box it is drawn in, so it spills into neighbouring columns and fields. Text should stay inside its own box so printed receipts read cleanly.

In FrmHouseAdvanceReceipt, the three StringFormat objects (StrFmt, StrFmt1 and StrFmt2) are left-, right- and centre-aligned. Each combines LineLimit with NoClip. LineLimit already stops partial lines from showing in a box that is too short. NoClip, however, lets glyphs draw past the box's edges, so a long value in a narrow rectangle bleeds into the next field. Comments in sibling forms say NoClip was a workaround for Mono's printer graphics, which place text outside its box. I want clipping back, so I keep LineLimit alone rather than resizing every rectangle.

This has to be consistent across the other receipt and report forms that use the same pattern, including the places that construct StringFormat with NoClip directly. Because Mono's offset is the stated reason for NoClip, it still needs checking on that runtime. If the offset is still there, text might be clipped away, so the same output should be checked on Mono as well as on .NET. A test should draw an over-long string into a narrow rectangle and confirm nothing appears outside it. It should also confirm that short text still renders fully with near, far and centre alignment intact.